On wheel levels, the text status line that shows the score, target, ammo and boosters does not say how far the wheel has turned. A player relying on the text view therefore cannot tell the board's current orientation after a shot spins it. The status line should report the wheel's rotation, in whole degrees, whenever the level is a wheel level.

Ammo() builds the status string from the score, the optional target count, the shooter's first and second ammo slots, the queue count and the booster buttons. Nothing in it reflects rotation, yet on a wheel level the board turns about its pivot after hits, so the text view omits something that matters. The rotation lives on scene.m_gameEnv.m_rotationRigidBody.rotation. I will round it with Mathf.RoundToInt and print it as "wheel: N degrees", placed after the target and before the ammo. I will show it only when m_gameMode is non-null and its m_modeType is GameModeType.WHEEL, because other modes probably never spin, and a constant 0 there would just be noise. The null check on m_gameMode follows the one the target line already does.

A test should play a wheel board, shoot so that it turns, check that the rotation is not zero, and check that Show() contains "  wheel: " followed by the rounded value and " degrees  ". Keeping the two spaces on each side pins the separators. The same test is also a good place to confirm that bubbles cut off by the match fall before the win is declared.